The On hook class for UpdateTextWithSliderValue has events for its constructor, Start and UpdateValue. Those events refer to orig/hook delegate types that the class never declares, so the hook assembly does not build and mods cannot hook these methods. The delegate types should exist with signatures that match each method, so subscribing with a lambda compiles and the original can be called through.

Right now the `On.UpdateTextWithSliderValue` class wires its events through `HookEndpointManager.Add`/`Remove`, for example with `UpdateTextWithSliderValue.hook_UpdateValue` as the generic argument. As far as I can tell, nothing in the class declares those delegate types, so the references can't resolve. Other hook classes have the same gap: BrightnessSetting, MenuAudioSlider, RandomFrame and PlayFromRandomFrame all need matching pairs. I'll fix them alongside this one in the same style.

I'm declaring nested delegates rather than switching the events to a general `Delegate` type, because the typed signature is what lets a subscriber's lambda get `orig` and `self` strongly typed. Each method here is a void instance method with no parameters. So `orig_X` takes just the `UpdateTextWithSliderValue` self, and `hook_X` takes `orig_X` first and then self. I mark them `EditorBrowsable(Never)` to match the other classes and keep them out of completion lists. The ctor event presumably already refers to `hook_ctor` higher up in the file, but that still needs a look. To test, I'd build the assembly, subscribe to `UpdateValue` with a lambda that calls `orig(self)`, and check that both the hook and the original body run.